The error handlers in GetDataWindow call `Logger.Error` by its bare name. That name is probably no longer unambiguous, so the window may fail to build or log through the wrong logger. Every failure in these handlers should still reach the application's own logger, with nothing else changing.

GetDataWindow has four catch blocks. Each one logs the exception with a bare `Logger.Error(ex)` and then shows a standard message box whose `ShowAsync` is not awaited. The same bare call appears in many other windows and workers. I probably need to qualify it everywhere because another `Logger` type is now reachable through the usings, which makes the simple name ambiguous or resolve to the wrong type.

I could remove or alias the conflicting using, but the file may need other members from that namespace, and an alias hides intent. Writing `Services.Logger` names the logger we mean and relies on it living in the project's Services namespace, which I still need to confirm. The message boxes stay unchanged. Related cleanups, such as qualifying `Icon` in ConnectionsWindow and dropping unused usings, belong to the same sweep. The check is that the project builds and that a forced failure in each handler writes one entry to the application log.